The KBiVadve COM class that wraps the WCF service client is harder to read than it needs to be. It repeats fully qualified type names for the service contract and channel interfaces, wraps the channel in casts on top of casts, checks a condition that can never matter, and keeps a temporary variable that only gets returned. I want it tidied so it is easier to maintain, with no change in behaviour for COM callers or in how the channel is opened, aborted or closed.

The class keeps its service proxy in a field typed with the full name KBiVadveBD.ServiceReference.IKBiVadveWCF. The channel management code casts that proxy to System.ServiceModel.IClientChannel, and on the close path it casts again to ICommunicationObject. FaultException and CommunicationState are already used without qualification, so System.ServiceModel is probably imported. I still need to check that the ServiceReference namespace is imported, or reachable from inside KBiVadveBD, so the short name IKBiVadveWCF resolves and matches no other type. IClientChannel already inherits from ICommunicationObject, so calling Close through a single IClientChannel cast reaches the same method and the extra cast does nothing.

When the parameters are unpacked, the test "Params is object[] && !(Params is DBNull)" has a dead second half. A value that is an object[] can never also be a DBNull, so checking "is object[]" alone gives exactly the same result. In GenerarRMT, the result is stored in a local int and then returned straight away. Returning the call directly keeps the same value and the same exception flow into the existing FaultException handler.

These are the only simplifications I am making. I am not restructuring the ServiceWrapper setup or the faulted-channel handling, because that would go beyond a cleanup. A build should confirm the names resolve. A test should confirm three things: object[] parameters still unpack, DBNull or other non-array input still skips that branch, and closing a faulted channel still aborts while closing a healthy one still closes.